When the number of calorimeters on a multi-calorimeter device changes after the view has been set up, the signal updaters stay at their original count. They then no longer match the per-channel signals. The view's channel bounds and drawing are also not refreshed. Channel count changes should be fully reflected without stale updaters or an outdated display.

In UpdateSignals, signalUpdaters is allocated only once, when it is null, with a length taken from currentSignals.Length. A comment even says the array keeps its first length. If numCalorimeters changes later, currentSignals takes the new size while the updater array does not. The loop over signalUpdaters.Length can then work on channels that no longer exist, or miss new ones. The old updaters are never disposed either. I will check for a length mismatch, dispose each non-null updater, and null the array so the existing "first time" path rebuilds it. I prefer this to resizing in place: disposal stays explicit, and the creation logic is reused.

In the setter that reads GetNumCalorimeters and calls UpdateNumCalorimeters and UpdateSignals, I also need UpdateChannelBounds and Invalidate, so the layout and the repaint follow the new count. A test should change the calorimeter count both up and down. It should then assert that the updater count equals the new signal count and that the old updaters were disposed.